The document-permission screens that list groups no longer build, because the group manager's select method now takes different parameters. Both the unpaged group list for a document and the paged, filtered group list still call it the old way. Both calls need updating so they still return group name and name path, sorted by path and then group id, and so the paged list still returns only the requested page.

Both call sites call MstGroupManager.Select with named arguments selectFields and orderBy, and the paged one also passes from and to. The select method now names these outputFields, sort, offset and limit, so neither call compiles. The unpaged call also passed no where clause or condition parameters. Probably the new signature does not let the column list be reached by name without them. So I pass null, null in those two positions, matching how the paged call already passes whereGroup and conditionParameters. I could add default values back on the manager to keep the old calls working. But the manager's shape is already settled elsewhere, and bending it for these two callers would leave two naming styles in use. Updating the callers is cleaner.

The part I have to check is paging. The old call passed mstGroups.FromIndex as from and mstGroups.ToIndex as to, which reads as a start and end position. The new names suggest a start and a row count. Before mapping ToIndex onto limit, I need to see how Select turns offset and limit into SQL, and what PaginatedList means by ToIndex. Otherwise later pages could return too many rows or the wrong ones. Other callers of the old parameter names probably need the same update. A test should pin down that the paged list returns exactly PageSize groups for a middle page, in GroupNamePath then GroupId order. It should also check that the unpaged list returns every group with name and path filled in.